The report viewer cannot tell callers whether a loaded report actually has any rows, so code that prints or acts on a report has no reliable way to skip empty ones. The viewer should also offer the budget listing in its standard layout and in 80 mm and 58 mm ticket-printer layouts.

The viewer already raises its own reporteCargado event from ReportViewControl_load, the last thing that fires when the form loads. That point was chosen because on one machine code ran before the report had finished loading, so it is the right moment to decide whether the report has data. I'll have the form subscribe to its own event and set ContieneRegistros there. I check DataSource for null and then call GetEnumerator().MoveNext() instead of counting, so only the first element is touched and any enumerable source works. A null or empty source gives false, and one or more rows gives true. The subscription has to be wired in the constructor or load code, and ContieneRegistros needs to exist as a property. Both still need a look.

I'm declaring the _reporteCargado and _reporteImpreso delegates inside the form. Any code that refers to them elsewhere probably has to be qualified or updated. For the budget listings, I'm adding an enum whose value names double as report file names. That avoids scattered string literals for the standard, 80 mm and 58 mm layouts. The code that loads a report by that name, and the matching report files, also need to be added.

Tests should cover a null source, an empty source and a single-row source for ContieneRegistros. They should also check that each enum value resolves to an existing report file.